In the article search form, the "ASIGNA" pick is written out twice: once in the double-click handler and once in the grid's KeyDown handler. The two copies already differ: only one carries the note that txtcosto takes the precioventa column. The next change to the copied fields or the destination screen could easily reach one copy and miss the other. Picking by mouse and by keyboard should always fill the same boxes on the same screen. I want this logic kept in one place, with no change in behaviour for either the transfer screen or the assignment screen.

Today, both handlers handle the "ASIGNA" case of xfrom with the same block of code. It chooses a destination form: the Owner if that is a FrmTransferencias, which happens when the transfer screen opened the search with ShowDialog(Me), and otherwise FrmAsignacionArticulos. It then finds boxes on that form by name with Controls.Find(nombre, True)(0). From the current row it copies column 0 into Txtart_id, column 2 into TxtArticulo, column 4 into txtcosto and column 6 into txtstock, then focuses TxtCantidad. The double-click copy carries the comments about why txtcosto takes index 4 and why two screens can share the lookup. The KeyDown copy has none of them. The comment on the KeyDown handler openly says a change to one case must be made in both handlers, which shows the hazard.

I'll move that block into one private method on the form and call it from both "ASIGNA" branches. A method fits better than a lambda or a shared local here. Both handlers already live in the same class, and they read the same DataGridView1 and Owner, so the method needs no parameters. The explanation about the transfer screen and the txtcosto column moves into the method's summary and body, so it sits next to the only copy. I'm not folding the "VENTAS" or other cases into the same method. Their row logic depends on num and differs between the handlers, so each handler keeps its own Select Case around the new call.

The behaviour has to stay exactly as it is. The method still reads DataGridView1.CurrentCell.RowIndex, so it still needs a current cell. The existing comment already warns that an empty grid has none, and this refactor doesn't change that. Controls.Find(...)(0) still expects each named box to exist on whichever form is chosen. That holds as long as FrmTransferencias and FrmAsignacionArticulos keep naming these boxes alike, and the summary says so. The Owner test is the same expression as before. A search opened from the transfer screen still writes there, and anything else still falls back to the default FrmAsignacionArticulos instance. Whatever each handler does after its Select Case runs as before.

Beyond the two call sites, nothing else in this form needs to change. The comment on the KeyDown handler about keeping both handlers in step now only really applies to the cases other than "ASIGNA". It probably deserves a look so it doesn't mislead, but the cases it still covers make it worth keeping. The column indexes remain tied to the designer's column order, as the existing comment says.

A test should open the search both from the transfer screen and in the default assignment path. It should pick a row once by double-click and once by the key the KeyDown handler reacts to. In all four runs it should check that Txtart_id, TxtArticulo, txtcosto and txtstock hold columns 0, 2, 4 and 6 of that row, that txtcosto got precioventa, and that TxtCantidad ends up focused on the correct screen.